When item data is pushed to barcode scales, nothing records which scale received it. The operator wants a daily record in the download log directory showing when each scale was sent data, with its IP, name and scale type, so problem downloads can be traced afterwards.

The item-management UI already has a download-log directory, DicDownLog, and a BarList for each scale, which carries IP, Name and Type. Nothing writes a simple per-scale entry saying that a download to that scale happened. I'm adding a small private method that takes a BarList and appends one tab-separated line to a file named after today's date (yyyyMMdd.txt) in DicDownLog. The line holds a timestamp, IP, name and type. I use File.AppendAllText with UTF8 so Chinese scale names stay readable and each day collects into one file. I keep it append-only rather than reusing the existing file-creation logic, because earlier entries must not be overwritten.

Two things still need checking. The call sites in the download path have to invoke this method for each scale, and DicDownLog has to exist before the write; if it may be missing, the append will throw. A test should confirm that two calls on the same day produce two lines in one file, with the fields in the right order.